The Feeder properties form and the live refresh of the machine view each work out the unit's current mode themselves: the stored mode (MachineParam) first, else the mode the PLC reports. The two copies can drift apart and show different modes for the same unit. There should be one rule that both screens follow.

Today MachSettingsForm_Load builds cmbMode.SelectedIndex from modeTB.Select on "ID = " + md.ModeID and falls back to a Select on "ModeIndex = " + md.Mode. Rows.IndexOf gives -1 when neither row exists. LiveRefreshTimer_Tick does the same thing a second way. It calls modeBS.Find on "ID", then on "ModeIndex", and clamps the result with Math.Max(0, …). Its comment even says it copies Feeder properties. I want one internal static helper on MachSettingsForm that takes the Mode DataTable and the MachData and returns the row index. The load handler will call it, and so will the timer, which passes taldaRa_DBDataSet.Mode and keeps its own clamp to 0.

One catch is that the helper returns an index into the table's Rows, while modeBS.Find returned a position in the binding source. These only match if modeBS shows the Mode table unsorted and unfiltered. I still need to check that in the designer. A test should pin three cases: a ModeID that exists wins over Mode, an unknown ModeID falls back to the ModeIndex match, and when neither matches the result is -1.